The project does not build. The drawing-data selection handler unpacks the default card type as three values (two strings and an array), but the lookup returns two: a numeric card type and its value array. The handler should read the lookup's actual result.

When an item in ListBox_DrawingData is selected, the handler does two checks. It returns early if nothing is selected or if DrawingDataInsertAtIndex is above zero. Otherwise it takes the OID code of the selected item through GetDataCollectionModelOidCode. It then deconstructs XMLDocument.GetCardTypeDefault into a string?, a ushort[]? and a string. That lookup returns a pair instead. The first element is a ushort card type constant, such as Constants.CARD_MUSICNOTE. The second is a four-entry ushort array, for example { 0, 37 + i, 0x3, 0x78 } for a music note. The arity and the types are both wrong, so the deconstruction cannot compile.

I could change the lookup to return three values, including strings. Its body is built entirely on ushort constants, though, and other callers probably depend on that shape. So I am changing the caller to take (ushort cardMean, ushort[]? cardValue). While I am at it, I am tightening the lookup's signature. I am also casting the Commands.MusicNotes entry to ushort so the comparison matches the declared types. A test should select a music-note card and check that it gets CARD_MUSICNOTE with key 37 plus its table position.